When a StreamedChatResponse is built through its multi-argument constructor, an event is silently dropped unless its inner value carries the exact matching event type. An event whose inner value is missing, or whose event type was never set, always ends up null, even though nothing about it conflicts with the slot it was passed into. This makes responses built by hand, or from payloads without the type field, lose data. Events with an unset type should be kept in their slot. Events that carry a clearly different type should still be rejected. The other streamed response wrappers that are built the same way should behave the same.

The constructor of StreamedChatResponse takes one nullable argument per variant, from ChatStreamStartEvent through ChatToolCallsChunkEvent. Each property is assigned only when the argument's Value1?.EventType equals the matching ChatStreamEventEventType member, such as StreamStart for StreamStartEvent or ToolCallsChunk for ToolCallsChunkEvent. Otherwise the property is set to null. Because the check uses == against a nullable result, it is false whenever Value1 is null or EventType is null. So an event that simply lacks its discriminator is treated the same as one tagged with the wrong type, and it is thrown away.

I want to keep the guard's real purpose, which is to reject an event whose type is set and points to a different variant. I also want to stop punishing the absence of a type. Rewriting each condition as a pattern, "is null or ChatStreamEventEventType.X", does exactly that. A missing Value1 or a null EventType now passes the argument through. A matching type passes as before. Any other non-null type still yields null. I considered dropping the check entirely, but that would let a wrongly tagged event sit in the wrong slot. I also considered filling in the expected type on the event, but the constructor should not mutate its inputs.

One edge case needs care. When the argument itself is null, the condition is now true, but the assigned value is that same null, so the property is still null. Nothing else in this file has to change. The implicit conversion operators assign the property directly, for example new StreamedChatResponse { StreamStartEvent = value }, so they never went through this check. GenerateStreamedResponse and StreamedChatResponse2 use the same constructor pattern, against EventType and Type respectively. They get the same rewrite so the wrappers stay consistent.

A test should build each variant in four ways and check the result. An event whose type is unset, or whose Value1 is null, should keep its property populated. An event with the correct type should be kept. An event with a non-null but mismatched type should leave its property null. Passing null for an argument should leave its property null. It would be worth running this across all eight chat variants, since they were all changed the same way and a typo in one enum member would be easy to miss.